The nutrition sheet this form builds comes out wrong at the bottom. Trimming the blank area also deletes the last rows that hold content. Copying the data block runs past the 合計 (total) row and writes empty values over what follows. The sheet should keep every content row and end cleanly after the totals.

Once the rows are filled, the blank-area trim calls RemoveRows starting at RowNo - 3 with a count of 1000 - RowNo + 2. That removes rows RowNo - 3 through 998, which takes the three rows just above RowNo along with the real padding. I'll start the removal at RowNo and use a count of 1000 - RowNo - 1. The end stays at row 998, and nothing that was written is lost. The following RowCount = RowNo + 2 stays as it is. I still need to check that the item-column deletion that comes after it relies on the same row layout.

The copy loop further down runs ii up to mex + mey - 4. It probably has the same problem as the matching loop in the other preview form: past the total row it copies null buffer entries. Because buffer column 0 lands on the column where the time names were just written, those null copies can probably wipe out labels. Bounding it at mex, which is likely the total-row index, fixes that. I'm not adding a null check, because the data simply ends at the total row. The other form gets the same bound on DataCnt. A test should confirm that the total row and the time-zone label rows survive, that no blank rows are left over, and that the last data row is intact.